Calling StrFormatByteSizeW to turn a byte count into readable text goes wrong at runtime, because the native function's return value is treated as a managed string. Callers should get the formatted size back as a string, with the same text also written into the buffer they pass.

Right now StrFormatByteSizeW is declared as a direct P/Invoke into shlwapi.dll with a string return type. The native function returns a pointer into the caller's own buffer, pszBuf. With a string return, the marshaler copies that pointer into a managed string and then frees it as if it owned the memory. Freeing a buffer it never allocated is what breaks. The doc comment promises that the text lands in pszBuf and the same text comes back as a string, so I want to keep that contract for callers.

My plan is to make the import private, name it FormatByteSize, keep EntryPoint as StrFormatByteSizeW, and give it an nint return that I ignore. A public wrapper with the original name and signature calls it and returns pszBuf.ToString(). Existing callers then need no change. I could use MarshalAs LPWStr on the return, but the marshaler would still try to free the pointer, so reading back from the StringBuilder is the simpler fix. If the buffer is too small or the call fails, the wrapper probably returns whatever is left in pszBuf, possibly an empty string. A test should format a known size and check that the returned string matches pszBuf and that nothing crashes.